In DBHelper, every method that runs a query opens with the same two lines of cleanup. They close the previous reader if one exists and dispose the previous command if one exists. The select, insert and delete paths each carry their own copy of this, which makes the methods longer than they need to be. It also means any future change to the cleanup has to be made in several places, and a missed copy could leave a stale reader or command open. The cleanup should live in one place, and the behaviour should stay exactly as it is now.

DBHelper keeps a shared reader and dbcmd as fields. Before each query, the methods that read the link list, insert a link and delete from a table all run the same two lines. The first closes reader if it is non-null, and the second disposes dbcmd if it is non-null. Only then do they create a new command from dbcon and execute it. The duplication is the whole problem. The logic is correct, but it is written out four times, and any new query method would likely copy it a fifth time.

I plan to move those two lines into a small private method, closeCommand, placed next to addParameter. Each call site then replaces its pair of lines with a single call. I considered a broader helper that also creates the command and sets CommandText. I decided against it because the methods differ after that point: some call ExecuteReader, and the insert adds parameters first. A cleanup-only helper keeps every call site readable and changes the least. The body stays exactly the same, including the order of closing the reader before disposing the command and the null checks. The fields are also not set back to null, so behaviour around a second close or dispose on an already-closed object stays unchanged. The first call, where both fields are still null, behaves the same as it does now.

After the change, no call site should still inline the old two-line cleanup. A test should run a select, an insert, a delete and another select in sequence against a test database and confirm that each one succeeds. It should also confirm that the final select reflects the earlier writes, which shows the previous reader and command are released between queries.